The server-side SetDirty helpers for component fields, such as IsRunning, IsAutoCast, ProjectileSpeed, MultiSelectionCastMode, Position, Mana and Skills, no longer fit the current codebase. They still import the NOM, NOM.Management, NOM.Synchronisation and Player sub-namespaces under Seltalia.Server, and they guard their arguments through the old `Log` assertion helpers. These helpers need to build again against the reorganised server namespaces and the renamed logging class, `Logging`. Their behaviour must stay the same: assert on a null entity or component, then return early.

Every SetDirty helper in these files has the same two overloads. One takes an Entity and the new value. The other takes an IComponent and the new value. The Entity overload calls Log.AssertC with the message "Cannot SetDirty on a null entity: <Field>" and returns if the entity is null. The IComponent overload calls Log.Assert on comp != null && comp.Entity != null with a matching message, and returns if either is null. At the top of each file sit usings for Seltalia.Server, Seltalia.Server.NOM, its Management and Synchronisation children, Seltalia.Server.Player, Seltalia.Shared and UnityEngine, and some files also import System.Collections.Generic.

Two things are out of date. The logging entry point the project now uses is Logging, not Log, so every Log.Assert and Log.AssertC call has to follow the new name. The four Seltalia.Server sub-namespace imports probably point at namespaces that have been folded into Seltalia.Server or no longer hold anything these files use. The types the helpers touch, such as Entity, IComponent, Skill, Combat and the Seltalia.Shared enums and lists, should resolve through the Seltalia.Server and Seltalia.Shared usings that stay. I still need to confirm that each of these resolves once the sub-namespace imports are dropped.

I could add a shim class called Log that forwards to Logging, or a using alias, and leave these files alone. That would leave two names for one concept and keep the stale imports. Renaming the call sites keeps the helpers consistent with the rest of the server. Since every file has the identical shape, the edit is mechanical: swap the class name in the assertion calls and drop the four sub-namespace usings. The argument lists, messages, null checks and early returns stay exactly as they are, so callers see no change.

I have to be careful about the two different assertion methods. The Entity overloads use AssertC and the IComponent overloads use Assert. Each call must keep its own method name and only change the class prefix, and I need to check that Logging exposes both with the same signatures as before. The message strings carry the field name and are the only clue when one of these fires, so I leave them untouched. Files that also import System.Collections.Generic, the ones with list-typed fields like Skills, ChoosenTargets and AppliedStages, keep that import.

Beyond the files in this group, every other helper file of the same form needs the same treatment, or the server will not build. I should also search the wider server code for remaining Log. references and for usings of the removed sub-namespaces, and check whether any of them still contain types these helpers depend on.

For tests, the key behaviour to pin down is unchanged. Calling any of these helpers with a null Entity should hit the AssertC path and return without touching anything. Calling with a null IComponent, or with a component whose Entity is null, should hit the Assert path and return. A valid call should still mark the field dirty as before. A clean compile of the whole server project is the main check that the namespace cleanup left no unresolved types.